When a configuration is written to a meter, the limit settings of limit groups 1 and 2 never reach the device. Whatever limits the user sets, including enabled flags, parameter, function, compare value and relay switching, are lost. The serializer should write them where the deserializer reads them back.

Today this serializer fills the buffer in fixed slices. It writes LCD scroll parameters at 272, return mode at 280, backlight at 284, delay and hysteresis at 384, and logic functions from 400. Nothing is written between 320 and 384, so the limits of LimitGroup1 and LimitGroup2 stay zero on the tag. The deserializer reads four limits of four bytes per group, group 1 starting at 320 and group 2 at 336. I will loop over the four entries of each group's Limits and call Limit12 on the matching 4-byte slice. This mirrors how the serializer for the other family places groups 3 and 4 at 352 and 368. I am choosing offsets that match the reader, not packing the limits right after the backlight bytes.

Whether groups 1 and 2 also need alarm-enable flags, as groups 3 and 4 get at 430 and 431, still needs a look against the deserializer. A round-trip test should enable the first limit of a disabled group with a parameter, GT, a compare value of 230.0 and relay switching on. It should then check that the limit reads back unchanged.